The jobs-management code no longer compiles: it checks index fields against a database-lookup field type spelled `dBLookup`, but the index field type enum names that member `DbLookup`. It needs to build again, and database-lookup fields must still be found and have their ODBC defaults reset.

The stored index field definition, `IndexFieldInfo`, declares its `Type` enum with `DbLookup`. Two places in this class still compare `FieldType` against `IndexFieldInfo.Type.dBLookup`. The first is a getter that walks `IndexFields` and returns the first database-lookup field, or null if there is none. The second sits inside a try block and calls `DefaultIndexValue.ResetOdbc()` when the field is a lookup. Neither compiles against the enum as declared, so I'll change both to `DbLookup`.

I considered adding a `dBLookup` alias to the enum instead. I don't want to, because `IndexFieldInfo` is serializable and a duplicate member only adds confusion. Other code probably spells the member the same old way, so I still need to search the project for `dBLookup`. A test should check two things. A job with a lookup field returns that field from the getter, and one without returns null. The ODBC reset should also run only for lookup fields.